Calling Set_Appserver a second time replaces the WCF channel to the application server but leaves the old one open, so it leaks, along with its factory, and may keep a connection alive. Reconfiguring the server should release the previous channel, even when that channel is faulted.

Today Set_Appserver stores valueA and valueB, then builds a new channel through ServiceWrapper and overwrites the private field com. Its doc comment says as much: the previous channel reference is simply replaced and never closed. Each ServiceWrapper creates its own ChannelFactory, so every reconfiguration strands a channel and a factory. I'll abort the old channel before replacing it, guarded by a null check for the first call. I'm choosing Abort rather than Close because the old channel may be faulted, and Close would throw on a faulted channel. I'll also update the summary comment. In ServiceWrapper I'll have the channel's Closed event abort the factory, since that factory only ever serves this one channel.

The test calls Set_Appserver again using localhost and the test's Puerto. Before that call it reads com by reflection, because the field is non-public. It then asserts that the old IClientChannel ends in CommunicationState.Closed, which is the state Abort leaves it in. That pins down that the previous channel is actually released and not just dropped. Reflection is brittle if the field gets renamed, but nothing public exposes the channel.